The GTA III player proximity conditions that take three radii declare them as radius_x, radius_z, radius_y. The opcode text they emit (00FB, 00FC, 00FD, 01FF, 0200, 0201) places the radii as x, y, z. So a caller who passes arguments in the declared positional order gets Y and Z swapped in the generated script, and the parameter names point the wrong way. The radius parameters should be declared in x, y, z order, matching the emitted opcode, so positional and named calls both produce the intended check.

Today the six GTA.III extension methods is_near_actor_3d, is_near_actor_3d_on_foot, is_near_actor_3d_in_car, is_near_car_3d, is_near_car_3d_on_foot and is_near_car_3d_in_car all take radius_x_float, radius_z_float, radius_y_float, in that order. Their bodies are correct on their own terms. Each passes getFloat(radius_x_float), getFloat(radius_y_float), getFloat(radius_z_float) into the x, y, z slots of the format string. The result is that the second radius a caller supplies positionally, which they would naturally read as Y, lands in the Z slot, and the third lands in Y. A caller using named arguments gets the right output. Anyone writing is_near_actor_3d(sphere, actor, 2.0, 3.0, 4.0) expecting x=2, y=3, z=4 gets radius 2.0 4.0 3.0 emitted.

The cause is only the declaration order of the parameters, so the fix belongs there. I could instead keep the signature and swap the arguments in the body. That would make positional calls emit what the caller meant, but the names would still say radius_z in the second slot, which is exactly the misleading part. Reordering the parameters to radius_x_float, radius_y_float, radius_z_float makes the names, the positions and the opcode text agree, and the bodies can stay exactly as they are.

This is a breaking change for positional callers. Anyone who wrote code against the old order and compensated, or who passed named arguments, should be considered. Named-argument callers keep working because the names themselves don't change. Positional callers in existing scripts will have their Y and Z swapped relative to today's output. For them that is the intended correction, unless they had already worked around it. Any in-repo usages of these methods with differing Y and Z values still need a look, so I know whether they were written expecting the old order. In practice many callers probably pass equal Y and Z or all-equal radii, and those are unaffected.

The same misordering exists outside this file. The VC extension is_near_actor_3d has the same signature problem, and so probably do its siblings. The Player class methods in the GTA namespace declare Float radius_x, radius_z, radius_y while emitting x, y, z. Those methods include is_near_actor_3d, is_near_actor_3d_on_foot, is_near_actor_3d_in_vehicle, is_near_vehicle_3d, is_near_vehicle_3d_on_foot and is_near_vehicle_3d_in_vehicle. Both get the same reorder so every game's API is consistent. The VC XML doc comments list radius_z_float before radius_y_float, and that param ordering should follow the signature. The docs in other game files probably need the same check. I am also touching a few unrelated opcode-text fixes nearby, such as the missing space in "store_coords_to{0}" and missing {1} placeholders. Those are separate corrections in the same spirit.

The sphere_bool placement is untouched. It is still the second format argument for 00FB–00FD and the last one for 01FF–0201, and the opcode strings themselves do not change.

A test should call each of the six methods positionally with distinct values, say 1.0, 2.0, 3.0, and assert the emitted condition text contains "radius 1.0 2.0 3.0" in that order. It should also check that sphere_bool still lands in its opcode-specific position. A second case using named arguments should confirm the output is unchanged from before.